Replication operation codes are typed values that call sites have to cast to byte or int before passing them on, which clutters the replication code. The codes should be usable directly as numeric opcodes, with the same values replicas already exchange.

Right now the replica code casts `ReplicationOperation.Replicate` to byte to build the `Function`, and casts `ReplicationOperation.ModuleOperation` to int for `EnqueOperationForReplication`, which takes an int opCode. The casts are needed because `ReplicationOperation` is probably an enum. I plan to turn its members into plain byte constants. A byte constant passes straight into the `Function` constructor and widens implicitly to int, so the `EnqueOperationForReplication(object key, int opCode, ...)` signature can stay as it is. Keeping the enum and tidying the casts would leave the friction at every call site, so I am not doing that.

The numeric values must not change, because opcodes go between replicas and peers must agree on them. Other code that switches on or compares these values probably still treats them as enum members. I need to look at those places, such as the receiving handler, and remove casts there too. A test should check that a replicate call and a module operation still reach the right handler on the other replica with the same opcode values.